The tests cover only the daily challenge's first milestone, and only as a side effect of a coin count in the existing challenge-fight test. Nothing checks that the score keeps adding up across a second challenge, that the second milestone is reached, or that its cash reward is paid and recorded as claimed. The existing test also assumes the first challenge is already selected when the challenge screen opens. I want a test that plays two challenges in one day, checks the score, milestone and claim count after each one, and checks the cash paid at the end.

The existing challenge test opens the challenge mode list and taps the first mode strip, which lands on challenge_screen_new. It then taps the CT/cta_btn straight away and wins two fights. The comment on its final coin assertion says the second win also passes the daily challenge's first milestone, so that milestone's 500-coin reward is part of the expected total. That is the only place the daily challenge shows up in the tests. The score itself, the milestone index and the claim record are never asserted, and the second milestone is never reached.

Both tests need to reach specific challenges by path, so I'll add a Challenges prefix pointing at the challenge_scroll mover. In the existing test I'll tap RC1_CH1/challenge_btn before the call-to-action. Right now it depends on whatever challenge the screen selects by default. Selecting it explicitly makes the test say what it plays, and it means both tests use the same steps. The coin arithmetic stays the same, because the same challenge is being played.

The new test follows the same opening and plays RC1_CH1 through both fights. By my reading, each fight won within the day's time objective is worth 75 points: 50 for the objective and 25 for a built robot. After two fights I expect m_iObjectiveTotalScore to be 150, m_iCurrMilestone to be 1, and the "DC_Claimed" pref to be 1. I'll check these three in one array equality so that a failure shows all of them together. The rewards popup should be showing, so I'll assert Shows on its ok_btn, then dismiss it and the reward screen. Going back to the list involves screen transitions. I'll let frames run with RunUntil(() => false, 120) around the back button instead of waiting on a condition, because I don't have a reliable signal for when the transition finishes. Then I'll play RC1_CH2 the same way and expect 300, 2 and 2.

For the payout, the second milestone's reward is 10 cash, so I'll record the cash balance after starting the first challenge and expect it to be exactly 10 higher at the end. The first milestone pays coins, so it shouldn't affect cash. This assumes the fights and challenge completions themselves award no cash. If they do, the assertion will fail and show it, which is worth finding out either way. The milestone thresholds are 100 and 250. Two fights per challenge can't clear the second threshold with a single challenge, so the test also confirms the score carries over between challenges and doesn't reset.

What the test needs to fix in place: scoring per fight, moving through both milestones in order, one claim recorded per milestone, the popup appearing when a milestone is reached, and the second milestone paying cash. The test also relies on the existing helpers OpenModes, Tap and WinTheChallengeFight working for a second challenge in the same session. That still needs a look if it turns out to be flaky.